Several methods across the game client and simulation code assign a result to a local variable only to return it on the next line, for example `elixerAmount` and `amountCharged`. This adds noise and inconsistent naming. Return the values directly, with no change in behaviour.

In this file, the elixir getter computes `currentValue` from `serverCardCurrency` plus the rate-scaled time delta. It clamps that value between 0 and `GameSetup.MaxCardCurrency` into a local named `elixerAmount`, which is also misspelled, and returns it at once. The hero charge getter works the same way: it clamps `heroAbilityCharge` plus the time delta between 0 and `GetMaxHeroCharge()` into `amountCharged`. Neither local is used for anything else, so returning the `Mathf.Clamp` call directly reads more clearly and drops the misspelled name. I keep the intermediate `tickSpan`, `timeDelta` and `currentValue` locals because each names a real step of the calculation.

The same pattern appears in the `Clone` methods of `CreateCardCurrency`, `FreezeSpell` and `SimMissile`, and in a movement step that returns `TestNextStepPosition`. I'm tidying those in the same pass for consistency. The clamp bounds, argument order and constructor arguments stay exactly as they are, so this is purely cosmetic. Existing tests of currency and charge clamping should pass unchanged.